The path helpers in the Common plugin code hold their result in a throwaway local and then return it on the next line. The matching decryption code builds an XmlDocument that is overwritten straight away. These leftovers add noise and can trigger code-analysis warnings. The code should be tidied so each helper expresses its intent directly, with no change to the paths or documents it produces.

Right now RetrieveDataFilePath builds the report folder path under ProgramFilesX86 from Constants.DefaultFolderName, ImportToolFolderName, DefaultDataFolderName and ReportFolderName. It passes the result through Path.GetFullPath, stores it in a local named AppDataFilePath, and returns it. RetrieveAttachmentFilePath does the same with AttachmentFolderName and a local called attachmentDataFilePath. Neither local is used for anything else, so I'll return the expression directly. That also removes the oddly capitalised AppDataFilePath name. Evaluation order, folder segments and the GetFullPath call all stay exactly as they are.

In the related decryption code, xmlDoc is first set to a new XmlDocument and then immediately overwritten by the cast from doc.CreateNavigator().UnderlyingObject. I'll declare it with the cast alone. The cast and the later EncryptedXml, AddKeyNameMapping and DecryptDocument steps are unchanged. Only the discarded allocation goes away.

Nothing else needs to change, because callers only see the return values. A test could assert that both path helpers return the same combined full paths they did before, ending in the report and attachment folder names respectively.